The host always opens the game from "Base". That means we can't exercise what happens when a level scene is opened directly, the way someone opening it in the editor would. The two video scenes also register as empty scenes, so video levels have no way back. Bot, menu and item behaviour isn't observed during the run loop either. Starting from any scene, working video scenes, and those per-frame checks are all needed to test these paths.

Right now `Start(SwordyLevels? level)` resets the engine and input and registers every level scene through `LevelScene.Build`. It registers Video_Trailer and Video_Gameplay with empty builders, then always calls `Engine.LoadScene("Base")` before handing any level override to GameManager. The run loop only steps the engine and calls `WatchPlayers`. So there's no route into a level scene that loads "Base" by itself, and a video level loads as nothing at all, with none of the scene parts its level class presumably looks for.

I'll add a `firstScene` parameter defaulting to "Base" and pass it to `LoadScene`. Every existing caller keeps its current behaviour, and the program's `--open NAME` can start from a level scene instead, which then loads "Base" itself. I'd rather use this than a separate entry point, because the rest of the setup must stay identical. The video scenes will be built through `LevelParts.Video`, which provides their way back. The run loop also needs to call `BotWatch.Watch`, `MenuScene.Watch` and `ItemScene.Watch` each frame, after `WatchPlayers`. Tests should pin down that the default still loads "Base", that opening a level scene reaches "Base", and that a video level loads its scene objects.